Pasting files into the app does nothing useful on Mono. The clipboard reports a file drop list, but no list of files comes back, so the paste fails instead of adding the files. Pasting a file list should add those files on Mono just as it does on .NET.

PasteFiles checks Clipboard.ContainsFileDropList() and that we aren't locked. It then takes GetFileDropList(), copies it into a string array and hands that to pnggauntlet.AddFiles. Under Mono the contains check passes, but GetFileDropList returns null, so reading fileList.Count throws. Mono exposes the pasted files only as clipboard text, one file:// URI per line. My fix is a fallback when fileList is null. I read Clipboard.GetText(), split it on both '\r' and '\n' with empty entries removed so either line-ending style works, and turn each line into a local path through new Uri(line).LocalPath. That handles percent-encoded characters properly, which stripping the "file://" prefix by hand would not. The existing copy path stays for a non-null list.

This uses LINQ Select/ToArray, so the file probably needs a System.Linq import, which still needs a check. Any non-URI text line would make Uri throw. I accept that because the contains check should guard the case. A test should pin down that multi-line file:// text with escaped spaces becomes the right local paths.